The visit-behaviour values are referred to by several inconsistent names across the project, including a misspelled house value in the interaction handler. Friend and non-friend house visits should reliably load the friend's house scene, and every reference should agree on one set of names.

In NetInteraction, the scene to load after a visit depends on GameData.instance.Visit_Behaviour. The house check compares against VISIT_BEHAVIOUR.Freinds_House or NotFriend_House. Other code, such as the UIHouse door handlers, uses Friend_House, so the misspelled member probably does not resolve. Either the build breaks or friend house visits never reach ChangeGameScene(_FRIENDSHOUSE). I will use the Friend_House spelling instead of adding a second enum name for the same state, because an alias would keep two names alive for one value. The condition's logic stays the same.

The same cleanup has to happen elsewhere. The role-info window assigns _Visit_Role_Friend and _Visit_Role_Stranger. UIHouse falls back to Stranger_House and Stranger_BackYard. PracticeManager compares against GameData.VisitBehaviourStatus.Enable_Interact, and FurniControlManager uses My_House. All of these move to Friend_House, NotFriend_House, Friend_BackYard and NotFriend_BackYard. The backyard branch of this handler still needs a look to confirm it uses the same names. A test should set each behaviour value in turn. Both house values should load _FRIENDSHOUSE, and any value other than the house and backyard values should leave the current scene unchanged.